When a download finishes with a file length that differs from the server-reported length, the mismatch message is built twice: once for the warning log and again for the exception. The two copies can drift apart. The log and the error should state the same mismatch details, with the log also noting the retry.

Right now, in the branch where temp_file.Length differs from ProgressChangedEventArgs.TotalBytes, the code formats the message once for Logger.w, with ", try again" appended. It then deletes TempName and formats nearly the same text again for the Exception stored in CompletedEventArgs.Error. The two format strings are kept in sync by hand. An edit to one would silently diverge from the other, and the file length is read twice.

I'll build the mismatch text once into a local string. The exception gets that string as is, and the log line gets it plus ", try again". That keeps both messages exactly as they are today, so nothing that matches on the exception text breaks. I prefer this over a shared format constant because it also removes the repeated argument list. The delete still happens after formatting, so the length is captured before the file goes away. A test should force a length mismatch and check that the Error message equals the log text minus the ", try again" suffix.